This file reaches into `LoadDivisors` only through an alias for its nested `Conditions`. As the divisor conditions are reorganised, it needs to use other members of `LoadDivisors` directly as well. It should do so without qualifying each one, and without breaking the references it already has.

Right now the only piece of `Quest.Schema.MSSQL.Interfaces.Divisors.LoadDivisors` this file can name unqualified is `Conditions`, through a single alias. The surrounding work reshapes the condition tree into `IDivisorConditions`, `ILoadDivisorConditions` and related types. Declaration code elsewhere now calls static helpers on `LoadDivisors`, such as `ForAnyLoadType`. This file will probably need more than the one nested type. I could add one alias per member, but that list grows with every helper. A `using static` on `LoadDivisors` brings in all its static members and nested types at once. Existing uses of `Conditions` keep resolving only if it is still a nested type there, and I still need to check that.

The risk is name collisions. This file keeps its own `Condition` and `LoadCondition` aliases. If `LoadDivisors` exposes members with the same simple names, lookup could become ambiguous or quietly bind to something else, so I need to check each unqualified name after the switch. The file has to compile cleanly. A test should also confirm that the declarations it fills still produce the same conditions per version, edition and load type as before.